The edit fields on the generic parameter page set their status icon through the sgControls state enum, but the state names are not consistent across the suite. This page uses editRange, editNeeded, nonSynchronized and normal. Other dialogs use IllegalValue, ERROR, OK, None or Modified for the same ideas. The state of a value should mean the same thing everywhere and be spelled the same way, so the suite builds against one shared definition. Each field should keep its current behaviour: the icon it shows, its tooltip, and whether Apply is allowed.

Today this page decides each edit field's state in a few places. In the modified branch, a field whose input fails ValidateInputFormat gets editRange and the devA_sId_29 tooltip. A field whose instance variable has status InvalidValue also gets editRange, with the range text from RangeChecker. In assistant mode a field falls back to normal, and otherwise an edited field gets editNeeded with devA_sId_30. For unmodified fields, a value that is not in sync gets nonSynchronized unless the attribute evaluates to 1, in which case it stays normal. The measured-value display starts from normal and switches to nonSynchronized when bStateCheckNeededesired is set. Finally, the apply check fails while any field is in editRange.

The problem is that the state enum is now defined once, next to Indent, EditSize, Format, ErrorType and MeasValueStatusSymbol. It has five members: Normal, ValidModified, InvalidModified, Protected and Insecure. None of the lowercase names this page uses exist in it, and the other dialogs' names are gone too. I map each old name by meaning. editRange means a rejected value, so it becomes InvalidModified. editNeeded means an accepted edit that is not yet applied, so it becomes ValidModified. nonSynchronized means the shown value cannot be trusted to match the device, so it becomes Insecure. normal becomes Normal. Protected has no counterpart here, so this page does not use it.

I could keep the old names as extra enum members with the same values, so untouched callers still compile. I don't want that. Each caller would keep its own vocabulary, and an enum with aliases makes switch statements and comparisons harder to read. Renaming at the call sites is mechanical and leaves one name per meaning.

The subtle part is the apply check. It must compare against the same member that the two error branches assign, or Apply would stop blocking on bad input. The format failure and the InvalidValue case both map to InvalidModified, and the check compares against InvalidModified, so that coupling holds. The no_status path and the measured-value path must both keep falling back to Normal. The other dialogs need the same treatment: the PIN dialog's IllegalValue, the distance dialog's ERROR and OK, and the device-info page's Modified all need their counterparts. Designer code there also sets EditSize, Format and Indent, whose names change as well. I still need to check any code that stores or compares State by its numeric value. The State members carry no explicit numbers, so only the order defines their values.

A test should set up a field with badly formatted input and expect InvalidModified, the devA_sId_29 tooltip, and Apply refused. A field with InvalidValue status should also give InvalidModified and refuse Apply. A valid edit outside assistant mode should give ValidModified with devA_sId_30, and in assistant mode it should give Normal with an empty tooltip. An unsynchronized unmodified field should show Insecure, or Normal when the attribute evaluates to 1.